In the department-grouped sales reports (namespace FrontEndV1_4.Reports), each "Department Total" row shows only the total extended price. The quantity column of that row stays empty, so users must add up item quantities by hand. Every department-grouped variant should also show the department's total quantity, aligned in the quantity column.

The code builds the report in three places that look almost the same. Each one binds mGroupBy1 to DepartmentName, sets mGroupBy2 to "Department Total", binds mExtPriceGroup to TotalPrice and sets its summary format string to currency. The group footer already has a quantity cell, mQtyGroup, but none of the three setups binds it to anything. That is why the quantity is blank on every department total row. I'll bind mQtyGroup's Text to TotalQty in each of the three blocks, next to the TotalPrice binding, so all three report variants behave the same. I'm not factoring the blocks into a shared helper, to keep the change small.

mQtyGroup gets no currency format. Whether it needs its own summary settings, such as a running sum over the group, still needs a look at how mExtPriceGroup's summary and the data source's TotalQty column are defined. I also need to confirm the data source actually has a column named TotalQty. A test should render each variant and check that every department footer shows the right quantity sum.